The generated package initialization code is full of needless casts and scaffolding. Examples are explicit casts of byte arrays to System.Array, byte casts on literal arguments, and a throwaway block with temporaries just to pass adafinal's address. All of this makes the elaboration code harder to read and review. It should read as plain, idiomatic C# with exactly the same behaviour. The same cleanup should be applied consistently across the sibling package files.

Right now, ada_test_case_pkg's init path copies the version bytes with System.Array.Copy and casts both byte arrays to System.Array, even though byte[] converts to that parameter type implicitly. The call to GNAT_libc.__gnat_set_globals sits inside its own brace block. That block declares a delegate*<void> local for &adafinal, casts it to nint, and passes (byte) 98 and (byte) 32 for the character arguments. None of this changes the result. The array casts are implicit anyway. Constant int literals within byte range convert implicitly to byte, assuming those parameters really are byte. The pointer only needs a single (nint)(delegate*<void>) cast inline.

I'm keeping the function-pointer cast rather than reaching for a delegate, so no managed reference to the class is handed over and the method stays unsafe as before. I keep the explanatory comment and just move it above the call. The sibling packages get the same treatment. In ada_test_handling_pkg, the (void*) hop and the Convert.ToBoolean(0) calls become false. Elsewhere it's the System.Array, (byte) and (int) casts. Nothing here should change behaviour. A build plus the existing elaboration tests should confirm that __gnat_version still holds the 29 bytes and that the globals and finalizer pointer still arrive correctly.